The dial pad button enum members use a "Button1", "ButtonAsterisk", "ButtonPound" naming style that reads awkwardly and doesn't match how we name things elsewhere. Rename them to spelled-out forms such as OneButton, StarButton and PoundButton. Every place that maps a button press to its dial character ("0"–"9", "*", "#") must keep producing the same characters.

The handler here switches on a DialPadButton value and sets the string s to the matching character: the ten digits, "*" for the asterisk button and "#" for pound. The members are Button0 through Button9 plus ButtonAsterisk and ButtonPound. The enum is being renamed to the spelled-out forms ZeroButton through NineButton, StarButton and PoundButton. So this switch has to follow, or it stops compiling. Only the case labels change. The character each case yields stays the same, and so do the break structure and the default behaviour when nothing matches.

The enum declaration lives elsewhere. Any other code that refers to the old names, such as the dial pad control that raises the button event, key handling, or tests, probably needs the same update, and I'll search the project for "DialPadButton." to be sure. A rename that keeps the members' order leaves their underlying values unchanged. I should still check whether anything persists or compares these values numerically, or converts them by name, for example through ToString or Enum.Parse. A test should check that each of the twelve buttons still maps to its expected dial string.